The table-job tests are weaker than their names suggest. The in-game settings test only checks that the word "InGameSettingPanel" shows up somewhere in the host dump, so it would still pass if the panel's controls did nothing. I want it to prove that the panel opened from the menu actually works. Toggling its music switch should flip the switch's sprite from on to off and save the music volume as 0. The Dispose method also has a leftover debug hook that appends output to a file named by TABLE_TEST_LOG; it should go. Finally, the trump-calling test's name should describe what it asserts.

Right now TheInGameSettingsOpenFromTheMenu opens the menu with XiaLaButton, taps settingBtn, waits 1, and then only asserts that Host.Dump() contains the panel's name. That proves some object exists. It says nothing about the InGameSetting component's bindings. I want to locate "UI Root/InGameSettingPanel" through Host.Find, take its InGameSetting component, and assert that musicSpriteName starts as "Switch_on". Then I send MusicSwitch_Toggle to the panel through the existing send command and check two things. The sprite name should become "Switch_off", and PlayerPrefs should hold 0 under "mMusicVolume". I read that key with a default of 1, so a missing write fails the test instead of passing by accident. The initial "Switch_on" assertion assumes music starts enabled. That probably holds given a fresh PlayerPrefs state, but I need to check what resets PlayerPrefs between tests. A value left behind by an earlier test would break this one. I'll rename the test to say that it switches the music off.

In Dispose, the TABLE_TEST_LOG branch writes output plus Host.Dump() to an arbitrary file whenever that variable is set. It looks like a debugging aid, not something the suite needs. Removing it leaves cleanup as it was: Out is nulled and CurrentApn is reset.

CallingTrumpSendsTheCallAndShowsTheCalledTwo claims the test checks a displayed two. Its assertions are about the call being sent and the trump suit. I'll rename it to CallingTrumpSendsTheCallAndSetsTheTrumpSuit so the name matches what it pins down.